Editing a saved party bill in FrmEditablePartyBill should replace the original bill, and stock should reflect only the final bill's lines. If an edit is saved as an addition instead of a replacement, warehouse stock for the billed products drops twice. That gives wrong stock figures, so editing must leave stock reduced once per line.

The edit test in PartyBillTests already saves a bill with NewPartyBill(1), reopens it in FrmEditablePartyBill, and checks the payment amount. It also checks that TrnBillData still holds exactly one row for the bill number. Nothing yet checks stock. If the edit path posts the bill's lines again without reversing what the first save gave out, Im_CurrentStock is reduced twice. The row count would not catch that. I still need to look at the save path for edits to confirm how the replacement is done and fix it there.

For the test, I take the summed Qty in Im_CurrentStock for FCode 'WR' and products 19P1 and 19P2 before the bill is created, ordered by ProdId so the two values line up. After the edit and save, each product should be exactly one lower. That assumes the test bill carries one unit of each product, which matches the "(1 + 1)" note and is probably what NewPartyBill(1) builds. Comparing totals rather than individual rows keeps the check independent of how the stock rows are split.